The view models refer to the same kinds of radio system by many different `SystemType` names. EDACS shows up as `EDACS` and `Edacs`, conventional as `Conv`, `CONV` and `Conventional`, and P25 trunked as `P25TRUNK`, `P25Trunked` and `P25`. This makes the type checks hard to read. It is also hard to be sure that a system stored under one name is recognised by a check written with another. Each system kind should go by one name everywhere, so adding, deleting, duplicating, moving, navigating to and clearing a system all agree on what kind it is.

In the systems view model, every decision hangs on comparing `BaseSystem.Type` against a `SystemType` member. Those decisions pick which per-type list a system joins, which list it leaves on delete, which view and hyperlink event go out when it is clicked, which model class duplicates it, and which list gets reordered on a move. The names used here are `Conv`, `BeOn`, `MCPTT`, `EDACS`, `EDACSIP`, `P25CONV`, `P25TRUNK` and `OpenSky`. The knob option model, the system group key view model and the system-count code use yet other spellings for the same kinds: `P25`, `Conventional`, `P25ConventionalNonTrunked`, `P25Conventional`, `P25Trunked`, `Edacs`, `CONV`, `P25_Conv`, `EdacsIP`.

The trouble is that nothing in the comparisons makes clear that these are the same value. If any two spellings resolve to different numbers, a system typed in one place silently fails a check written elsewhere. It would then never be cleared from a selection or counted correctly, and no compiler error would flag it. Even if they all alias the same value, a reader cannot tell that. So I want one member per kind: `CONVENTIONAL`, `TRUNKED` for EDACS, `EASYS` for EDACS IP, `P25CONVSYS`, `P25TRKSYS`, `BEONSYS`, `MCPTTSYS` and `OPENSKYSYS`. `TRUNKED` and `EASYS` are not obvious names for EDACS and EDACS IP. They are what the enum is settling on, so I will keep them and rely on the context in each branch to make the meaning clear.

The other route would be to add more aliases to the enum, or to leave the spellings alone and add comments. That keeps the ambiguity and grows it. I prefer renaming the call sites to the canonical members. That makes every comparison literally identical across files. It also lets the old names eventually leave the enum, at which point the compiler finds any straggler. That probably needs a separate look at the enum definition and at files I am not editing here.

This is purely a renaming. In this file I am changing member names inside the add, delete, delete-check, hyperlink, duplicate, hide-sets and move logic, and in the three places where a freshly built system gets its `Type` assigned: OpenSky on creation, and BeOn and MCPTT on duplicate. The branch structure, the lists touched and the events published stay as they are. In the system-count code `P25Group` has no canonical replacement yet and stays as written, still grouped with `P25TRKSYS` in the unsupported case. The P25 trunk paths that matter most are the preferred-table cleanup before delete, the `IsDeleteDuplicateAllowed` check, and the scan lockout recalculation. They must all switch together, or a P25 trunk system would skip one of them.

Edge cases: the scan-model recalculation on delete covers `TRUNKED`, `EASYS` and `P25TRKSYS`, and the `SystemsScanned` sweep uses the same three. Those must still cover exactly the kinds they covered before. The knob and group-key collection-changed handlers clear the selection only when the type matches and the system has left `SystemList`. A wrong mapping there would leave a stale selection rather than throw.

Tests should create one system of each kind and check that it lands in the right per-type list. Deleting it should remove it from that list and from the combined list. Selecting it should publish the expected `ViewModelEnum` view, and duplicating it should produce a system with the same `Type`. Moving it should reorder its own list. For the knob and group-key view models, a test should delete a selected system of each kind and confirm the selection is cleared.